The shell can flag an account that took over this device, but it has no way to report that account through the device's own stored registration, or to react when the broker then locks the account out. That reporting path is needed. The family page should also offer inviting trusted contacts for the whole account.

Right now `Bereich()` builds the family content: the guardian assistant with alarms, open invitations, cared-for devices and the guardians of the own devices. Page 5 and settings tab 3 call it directly. I want a surrounding `Familienbereich()` that adds a card for inviting an account-wide trusted contact by name and address, and then hosts `Bereich()`. The callers in the page switch and both settings-tab branches have to switch to it. `Bereich()` stays as the inner content, and its summary should say it is the family page's content. The exact wrapping of the new card around `Bereich()` inside `Familienbereich()` still needs a check.

For the shell's `KontoMelden` I add a small static entry point on `App`. It takes the registration folder, a name, the account id and a `beenden` callback, and hands back the broker's `Missbrauchsantwort`. It builds a `KontoMeldung` and returns its `MeldenAsync` task without awaiting it. I keep this as a thin static wrapper rather than having the shell build a `KontoMeldung` itself, so the shell depends on only one method. The callback should run only when the broker locks the account out. A test should check that it does not fire on other answers.

Separately, the chat send button currently treats any non-null `HostSchutzstand` as blocking. It should suppress sending only when the current state reports `Blockiert()`.